Gesture detection in the Android wrapper cannot recognise a pinch-in or a rotation in one direction. Because the signed sums are compared directly, shrinking finger spacing, moving left or up, or rotating the other way never wins the comparison. Fingers closing in should register as a pinch, and rotation in either direction should register as a rotate.

DetectCurrentMovement adds up the batch's distance change, center movement (movementDelta.X and Y) and angle change, then compares those raw signed sums. A pinch needs distance to exceed both movement components and the angle. A rotate needs angle to exceed both movement components. So a negative distance, meaning fingers coming together, loses to any positive or near-zero movement. A negative angle likewise can't beat small center jitter. Meanwhile a large leftward or upward movement sum is negative, so it looks "small" and lets pinch or rotate win when it shouldn't. The doc comment even records this limitation. The fix is to compare magnitudes: take System.Math.Abs of every term in both conditions so that direction no longer matters.

I'm keeping the existing mixing of pixels and radians and the existing check against _currentMovement != MotionMove. I'm only changing the sign handling and updating the comment to match. Ties still fall through, because the comparisons stay strict. Tests should check that a negative distance sum with small movement gives MotionPinch, that a negative angle gives MotionRotate, and that a large negative X or Y movement blocks both.